Navigation between menus is unreliable. After going back to the main menu, settings or help from the pause or game-over screens, or after loading finishes, the steps that should run once on entering a screen do not run again. A single press of the Android back key (Escape in the editor) can be acted on more than once. After loading hands over to gameplay, the character can stay idle instead of starting its run. Each screen should behave the same on every visit, and the game should start promptly.

GameManager uses a `callonce` flag to guard work that should run only once while a state is active. The flag is probably set when that work runs, but nothing clears it when leaving through the loading coroutine that switches to MAIN_MENU, through the pause menu's home, settings and help buttons, or through the game-over home button that loads "MainMenu" and sets LOADING. On a later visit the guard is still set, so the one-time work is skipped. I reset `callonce` to false next to each `SetCurrent_State_TO` call on those paths. I keep this at the call sites rather than inside GameStates, because the flag belongs to GameManager and other state changes may rely on it keeping its value. Each remaining transition in the file still needs a check for the same gap.

For the back key, I add an `Update` that sets `isBackKeyPressed` from `Input.GetKeyDown(KeyCode.Escape)` on every frame. The value is then true for exactly one frame per press and false on every other frame. I use this instead of reading the key inside the GUI code, which probably runs more than once per frame and could act on a single press twice. Any existing code that sets `isBackKeyPressed` itself needs a look so the two do not conflict.

In the player controller, `Idle()` is empty, so the character never leaves idle on its own. I make it switch to `AKSHAYSTATES.RUNNING` once `GameStates.currentState` is INGAME, so the run waits until loading has finished. Tests should confirm four things: the settings or help screen works on a second visit, one Escape press sets the flag for exactly one frame, a held key does not set it again, and the character stays idle until INGAME and runs after it.